The module-level helper that every configuration dialog uses to load its window title and message strings from the caption .ini files has a name that says nothing about what it does. Anyone reading the System Configuration, User Account, Email Settings, Licenses or Profile dialogs has to open the helper to learn that these calls fetch localized text with a fallback default. The helper should have a descriptive name, used the same way at every call site, so the caption-loading code explains itself. Loaded text, defaults and behaviour must not change.

Right now each dialog's loading code calls Module1.agv many times in a row. The arguments are a ref string to fill, a section such as "LABELS" or "MESSAGES", a key like "LB_WINDOW_TITLE" or "MSG_IMPORT_FAILED1", a default English string, a directory built from the installed path plus "\Captions", and a file name such as "System.ini", "UserAccount.ini", "EmailSettings.ini", "Activation.ini" or "Profile.ini". From the arguments alone it is clear the helper reads a string value from an ini section and falls back to the default. The name "agv" says none of that, so every reader has to work it out again.

I will rename the helper to ReadIniString. The name fits what the call sites plainly do: they read one string from an ini file. I will keep the signature and argument order exactly as they are: ref target, section, key, default, directory, file name. That way each call site only changes its method name. No key, default text or file name changes, and every dialog should show the same captions as before.

I could add ReadIniString as a thin wrapper and leave agv in place, or the reverse. Either choice leaves two names for one operation, and the unclear one stays in use for good. Since every caller is inside this project and the call pattern is the same everywhere, a full rename is cheap and leaves nothing half-done. Making it a separate method with different parameters, such as returning the string instead of using ref, would touch every line's meaning as well as its name. That belongs in its own change.

The rename has to be complete or the build breaks. Besides the system configuration form, the user account, email settings, activation and profile dialogs call it. Some write the call with a space before the parenthesis, "Module1.agv (ref ...", so a strict text search for "agv(" would miss those. I will search for the bare identifier and let the compiler find the rest. The definition in Module1 must be renamed too, and I still need to look through other files for callers beyond these dialogs. I should also check whether anything refers to the method by its string name, through reflection or a delegate lookup; probably nothing does, but it is worth confirming. Comments that mention the old name should be updated as well.

There is no real behavioural edge case, because the body of the helper is untouched. The one risk is a missed call site in a file that is built only in some configurations. So I want the search to cover the whole solution, not only the currently active project.

For testing, a clean build of the whole solution is the main check. Beyond that, a small test of ReadIniString itself would be useful. It should pin down that a key present in a caption file fills the ref string with the file's value. It should also show that a missing key or missing file gives back the supplied default, for example "System Configuration" for LB_WINDOW_TITLE in "System.ini". Opening each affected dialog and comparing its title and a message box or two against the captions would confirm that nothing visible changed.